Several identifiers in the configuration tool are misspelled or oddly numbered, which makes the code harder to read and search. In the UDP scanning code the receive buffer is spelled "reciveBuffer" and the endpoint variables are called "iep1" although there is only one. Related code has similar slips such as "prot", "UserSeesion" and "RepleyCommandToUser". These names should be spelled correctly and read cleanly, with no change in behavior.

In this file the receive loop copies the bytes returned by ReceiveFrom into a right-sized array named reciveBuffer and decodes it as UTF-8. The broadcast scan sends a scan_dev_req to IPAddress.Broadcast on port 1025 through a variable named iep1. The subnet scan reuses an iep1 declared before its loop and rebuilds it for every address from 0 to 255 that parses. None of these names carries meaning beyond a typo or a leftover suffix. Since each scan method holds only one endpoint, I'll rename it to iep, and reciveBuffer becomes receiveBuffer.

These are local variables, so renaming them in this file affects nothing outside it. I'll keep the buffer sizes, ports, delays and the sending flag exactly as they are. A wider cleanup, such as restructuring the scan methods, would mix refactoring into a naming fix.

The same cleanup covers the FTP server class. There the prot field and constructor parameter become port, UserSeesion becomes UserSession, and RepleyCommandToUser becomes ReplyCommandToUser. port and the UserSession type are probably used elsewhere, and the type's own declaration has to be renamed too, so I need to check every reference so the project still compiles. No test is needed beyond a clean build and a quick scan to confirm devices still reply.